Two charms misbehave. The Tuning Forks should charge when a magic is cast, including bolts fired by the auto-casting charm, so that the next melee swing deals a blast. Today it does not charge off those casts. The flame-ground kill charm should raise the critical chance of following hits by one percent. Projectile hits read its bonus as a far larger chance, so crits come out wildly too often. Both effects need regression tests in the charm test suite.

Right now Charm_Magic.CreateMagic spawns the skill from the pool and hands it straight to OnCreateMagic. Nothing tells the avatar that a cast has begun. The Tuning Forks probably listen for a cast-begin event on the SkillController, so a bolt fired through the auto-magic path never charges them. I'll raise SkillController.OnBeginCastMagicServerside from CreateMagic itself, guarded by NetworkAvatar having that component, before OnCreateMagic runs. Every magic charm goes through CreateMagic, so every way of casting fires the event, whichever path started it. I still need to check that the manual cast path doesn't already invoke it, or the forks could get a double signal.

The crit problem is one of units. ECustomStat.Critical is kept in hundredths of a percent, so the flame-ground kill adds 100. ProjectileBase passes the raw value into criticalChancePercent, which makes that 100%. Dividing by 100 there fixes it. Other places that read Critical probably need the same check.

For tests, the first gives the auto-magic, magic bolt and tuning forks charms and swaps slots. It runs about five and a half seconds of frames and asserts the dummy is still at 180. Then one swing must take it below 170. The second kills a slime with elemental effect damage and records the dummy's criticalChancePercent on the next swing, which must be exactly 1.